The chat-story scripts carry a number of sloppy identifier names that make the code harder to read and search: loop variables called `item2`, locals like `aux`, a boolean called `haveGoodEndigs`, a misspelled `converstation`, and public methods with typos such as `SetTextConteiner`, `Scrollchart` and `ScrollToBotton`. I want these renamed to clear, correctly spelled names across the scripts. Game behaviour must not change, and every call site must still compile against the corrected method names.

In JsonHelper the per-contact lookups loop over `item.days` with a variable named `item2` and compare `item2.Day` against the requested day. This happens in the choices lookup, the day-existence check and the has-choices check. `SendGoodEnding` tracks its result in `haveGoodEndigs`, and the file-creation path builds a `Conversations` instance named `converstation`. None of these is wrong, but the names hide intent. I'll rename them to `dayItem`, `hasGoodEnding` and `conversations`. These are all locals, so renaming them inside the file changes nothing outside it, and the logic stays exactly as it is. That includes the `item.days.Count() - 1 == length` comparison and the `break` placements.

This is only a naming pass, so I'm leaving the field `Choises` and the property names on the data classes alone. They probably map to JSON keys through JsonUtility, and renaming them would break loading of saved files. Most of the other renames are safe for the same reason, because they are locals: in DayController `needInsert` becomes `isListed` and `aux` becomes `jsonConversation`, and in StoryTestInk `auxPlayer` becomes `disconnectNotice`. The public method renames carry more risk. `SetTextConteiner` in ContainerController and `Scrollchart` and `ScrollToBotton` in ScrollManager are called from StoryTestInk, so those call sites have to change together with the methods. `SelecetStoryChoice` is private, but it still needs checking for other references.

One open question is whether any of these public methods are wired up through Unity inspector events by name. If they are, the rename would silently break that binding, so I'll look through the scenes and prefabs for references. For testing, compiling the project covers the call sites. After that, a playthrough of one conversation should confirm that the messages render, scrolling works, choices appear and the day advances as before.